At startup, when the stored session is checked, a failed profile reload after a successful token refresh is handled like any other error response. A user whose refresh token was just accepted can end up with the session closed or stuck on an error. The profile reload should not block entry: only a lost connection should stop startup, and otherwise the user should reach the private home.

Right now ValidateSessionPresenter refreshes the tokens, stores the new refresh and id tokens, and then asks LoadUserBusinessFacade for the profile. If that read succeeds it navigates home. If it fails, it passes the status code to ValidateResponseCode, the same path used for the token exchange, so a profile error is judged as though the session itself were bad. The accepted refresh token has already proved the session valid. The profile is only re-read so the screens that show or send user data stay current, and the stored profile can cover a failed read.

I don't want to remove the profile call, and I don't want to add a new code mapping. I'll keep the SSLExceptionManagerCore early return as it is. On failure with StatusCode -1, which probably means no connection, I'll call ShowNotConnection and return so the retry offer stays. Every other outcome goes to NavigateToHome. I still need to check that -1 is the connection code here. Tests should cover three cases: a failed read with -1 shows the no-connection view, a failed read with a server code still goes home, and a successful read goes home.